The error dialog for a pixel point outside the image is built as one long line that sets both the header and the message inline. That line is hard to read and review. It should be laid out more readably, while the dialog still shows the same "Error" header and message.

When PixelX or PixelY does not parse as an int, or the point is negative or not below original.Width or original.Height, the handler builds a Confirm with ConfirmMessageType.OkButton and sets Header to "Error". It sets TopMessage to "Pixel X and Y must be a point inside the image.", shows it with ShowDialog, and returns. All of that sits on one very long line inside the if block, so the message text is hard to scan and any wording edit shows up as a change to the whole line.

I will split the object initializer so that each property sits on its own line, keeping ShowDialog chained on the closing brace. I will not pull the text into a helper or constant; a plain reformat is all this needs. The behaviour must not change: the same header, the same message, the same early return, and the same bounds check. So nothing new needs testing beyond confirming that it still compiles and the dialog still appears on bad input.